The facility permission checks on event journal and related forms each compare against a different ad hoc security level type. They should all compare against the single shared security type, so that "add/edit rights" means the same thing on every form and there is one set of levels to maintain.

In this form, the facility picker and the Validated handler both reject a facility with "No permission" when GetSecurityType for Pre_EventJournal is below UserCentralSecurityType.Modify. Sibling forms do the same job with other names: SecurityType.Write, SecurityTypes.Change, SecurityType.Edit, READ_WRITE, Append, AnyOnline, and SecurityPermission.FullControl. The levels mean roughly the same thing, but the names are scattered, and that makes it unclear which threshold really applies. The fix is to compare against SecurityType.AddEdit in both places in this form, keeping the strict less-than, so that add/edit rights or higher still pass. The form that required FullControl maps to SecurityType.Delete instead, because it needs a higher level.

I am not adding a cast or a wrapper here. The other forms change in the same way, and whatever still refers to the old type names also needs a look. A test should check that a user with exactly AddEdit on the facility gets no error, and that a user with one level lower gets "No permission", both when picking from the list and when the text is validated.